Frequency filter settings chosen on a trend chart's pencils never take effect. The pencil's filter value only reaches the chart's axes while the chart is in harmonic mode. On a normal time-based trend, whatever filter the user picks for any of the four pencils is silently ignored, on the main pane and on both secondary panes in three-phase view. The filter should apply to trend charts, for every pencil and pane, and should be left alone in the other chart types. The trend mode is also tested under several different names across the compounds, and it should be referred to consistently.

Right now the routine that pushes pencil settings onto graphCustomTrendings always copies MaxValue, MinValue and Auto onto each axis. The FreqFilter value is copied only under the condition `_mode == ChartType.Harmonic`. That condition guards YAxisFreqFilter, YAxis2FreqFilter, Y2AxisFreqFilter and Y2Axis2FreqFilter. It also guards their Sec1 and Sec2 counterparts, which are set inside the three-phase branches. So the filter a user sets on a pencil reaches the graph only when the chart is a harmonic chart, and never in the time-based trend view.

The cause looks like a wrong mode check rather than missing plumbing. The assignments themselves are already in place next to each scale assignment. They are just gated on the wrong chart type. A frequency filter probably makes sense on curves plotted over time, so the gate should be the trend mode. The surrounding compounds make this murkier, because the trend mode is spelled differently in each place. One checks ChartType.Trending for the statistics range and auto-scroll. Another checks ChartType.Timestamp when restoring right auto-scroll. Another checks ChartType.RealTime when routing phase 2 and 3 curves to the secondary panes. These all seem to mean the same time-based chart, so I am settling on one name, ChartType.Trend, and using it everywhere the trend mode is tested.

I could instead drop the mode condition and always copy FreqFilter, since the other scale fields are copied unconditionally. I prefer to keep a gate. The other chart types, such as harmonic, histogram, scatter and XY-colour, probably should not have a filter applied to their axes, and copying it blindly might change how they render. Replacing the condition keeps the structure identical to what is there now and limits the behaviour change to which mode receives the filter. It also means the twelve assignments in this routine all change the same way, which is easy to check.

There are a few edge cases. For pencil3, the FreqFilter assignment sits before the XYColor branch. With the new gate it is skipped in XY-colour mode, which is what I want. In three-phase view, the Sec1 and Sec2 filter assignments for all four pencils must use the same condition as the main pane, or the secondary panes would filter differently from the first phase. Pencils that are null are still skipped by the existing null checks, so nothing new can throw there.

Beyond this file, the ChartType enum itself needs a look. Trend must exist, and the older Trending, Timestamp and RealTime spellings need to be dropped or mapped so nothing still compares against a value that is never assigned. Wherever `_mode` is set also needs checking, so that the trend chart really ends up with the unified value; otherwise all these checks would silently stop matching. The same set of edits also touches a logger priority in the time filter handler and casts to SelviVex.Widgets.Data.IDataDisplay in the Subscribe and Unsubscribe calls. Those are separate from the mode fix, and I will keep them apart in my head when reviewing.

A test should put the compound in trend mode with four pencils carrying distinct FreqFilter values. It should assert that each axis filter property equals its pencil's value, and that the Sec1 and Sec2 properties match too with three-phase view on. A second case should switch to harmonic, histogram and XY-colour modes and assert that the filter properties keep whatever they held before. The case should also confirm that Max, Min and Auto are still applied in every mode.